The display configuration element has no typed way to express the values that the device settings store for the upper, middle and lower display areas. Callers see only raw numbers. The wanted outcome is named, typed values for each area, matching what the device keeps, so that the configuration code reads clearly and does not rely on magic numbers.

The class CfgDvElmtAdmDisplay currently describes the display areas through XPath constants such as strUpperAreaGroupXPath, which point at "/Element/UpperArea/@group". Nothing in the class says which numeric values an area setting can take. The same gap exists in other option classes, such as CfgWfOptionItem, which is getting Enable and InitDisplay enumerations alongside this one. Following that pattern, I am adding one nested uint-backed enum per area: UpperArea, MiddleArea and LowerArea. Each starts at Null and runs through Elapesd, PlayTime, RemainTime, RemainTime2, Counter, Count, Date, Time, FileNo, Index, Level and Level2.

I am keeping three separate enums rather than one shared type. The settings are distinct per area, and each type can then diverge later without breaking callers. The member order fixes the numeric values, so it must match the device's encoding exactly. I keep the spelling "Elapesd" as it stands, because why it is spelled that way is unclear and renaming could break callers. A test should pin the underlying value of each member, for example Null = 0 and Level2 = 12, and check that all three enums agree. Code that reads these settings probably still needs a look to see whether it should cast to the new types.